In Host, the loop that sends a message to every object in objects is copied out in four places: once after a level loads with "Start", and in the per-command step with "Update" and "OnGUI" twice. Collapse the copies into one shared broadcast so adding or changing message dispatch happens in one place.

Host keeps a list of GameObjects in objects and drives their lifecycle by hand. It loops over the list and calls SendMessage in four spots. After loading a level it sends "Start". Each command step then sends "Update", then "OnGUI", clears GUI.click, GUI.typed and GUI.drawn, and sends "OnGUI" again so the second pass records the drawn controls for output. The four loops differ only in the message string, so any change to how a broadcast works, such as logging or skipping objects, would have to be made four times and could drift.

I'll add a small private helper on Host that takes the message name and runs the same foreach with SendMessage, and call it at each site. The order of calls and the clearing of GUI state between the two OnGUI passes must stay exactly as it is, because the second pass depends on that reset. This is a pure refactor. I'd check that a level load still prints its "level N loaded" line after Start, and that the controls printed per command match what they were before.